The InfoStore update steps are written against enum member names that the update framework and the SQL schema library no longer offer. The steps that create the InfoContent and InfoStructure tables, and the status they report, need to use the names those libraries currently provide, so the store builds and its update steps run again. Nothing about the schema should change: the same columns, types, nullability, identity, primary key and indexes. A step should still report an Error status when the structure update is not done or exceptions were caught. That status is what appears in messages such as "Update mit Status Error".

This update step does two things. It builds an SQL database description for the InfoContent and InfoStructure tables, and it runs that description through `yUpdateEnvironment.DoDBStructureUpdate`. It returns one status when the result is `Done` and the exception listener caught nothing, and a failure status otherwise. Every enum reference in it uses the older spellings: `UpdateSuccessStatus.Successful`/`Failed`, `SQLTypes.SQLINT`, `UUID`, `SQLLONG`, `SQLIMAGE`, `VARCHAR`, `SQLDATE`, `SQLColumnNullable.NOT_NULL`/`NULL`, and `IndexAttributes.UNIQUE`/`CLUSTER`. The libraries now expose these under different member names, so this code no longer matches the API it calls.

The fix is a name-for-name mapping with no change in meaning. The status becomes `UpdateSuccessStatus.OK` and `UpdateSuccessStatus.Error`, and the condition that picks between them stays exactly as it is. For column types, `SQLINT` maps to `sqlInt`, `UUID` to `sqlUniqueidentifier` and `SQLIMAGE` to `sqlImage`. `VARCHAR` maps to `sqlVarchar` and `SQLDATE` to `sqlDatetime`. `SQLLONG` maps to `sqlBigint`, and that one needs thought: the old name suggests a 64-bit integer, and bigint is the matching SQL Server type for `Length` and `ContentType`. Nullability maps `NOT_NULL` to `NotNullable` and `NULL` to `Nullable`. Index attributes map `UNIQUE` to `Unique` and `CLUSTER` to `Clustered`.

I could keep the old names alive instead, with aliases or a compatibility layer in the libraries, or by casting integer values. That would hide the mismatch rather than resolve it, and it would leave the store depending on spellings the libraries have moved away from. Using the current names directly keeps the step readable against the library as it is now, and the compiler checks every reference.

The things that must not shift are everything other than the names. That covers the explicit length arguments (2048 on `Content`, 100 on `Name`), `IsIdentityColumn` on `CntLong`, and `SetPrimaryKey("CntLong")`. It also covers the index names, the column lists and the order of composite columns such as NodeID, OrderNr and ParentID, Name. Each index keeps the attribute it had, translated one to one, and I am deliberately not revisiting which attribute each index gets here. The index definitions spell "NodeID" while the column is declared "NodeId". That casing stays as it is too. Whether the library treats the two as the same probably deserves a separate look.

The rename reaches beyond this file. The sibling update step has the same ternary over `UpdateSuccessStatus` and needs the same `OK`/`Error` change. In the SQL node insertion code, `CheckIfExists.True` becomes `CheckIfExists.On`, and the comment describing it needs updating to match. The SQL worker constructors that set `SqlWorkerRetryMode.RepeatedExecutionOnErrors` move to `SqlWorkerRetryMode.RetryAlways`. Any other references to the old names elsewhere in the project still need a search.

A test should run both `InitialUpdateForInfoStore` and `SpeedingUpdateForInfoStore`. It builds an `UpdateInfo` from each class's `RunUpdateAttribute` and performs the update against an `UpdateEnvironment` with no SQL Server behind it, so the structure update cannot be done. It should assert that each result has `UpdateSuccessStatus.Error` and that the messages start with "Update mit Status Error". That pins the failure branch of the renamed status. The test should also check that both attributes share the same `ModulId` and that the initial step's `FolgeNr` is lower than the speeding step's. That confirms the steps are still registered under their IDs and will run in the intended order.